When a device is imported from an ICD file under a new name, its project entry gets no import date and is not marked as an explicit user import. Also, if the file defines a data type with the same id as a station type but with different content, the imported device must keep its own definition. Both are needed for correct project bookkeeping and data models.

In the project file code that adds a new IED entry, SetIedImportDateToCurrentLastWriteTime and SetIedExplicitUserImportFlag run before the entry goes into m_currentProjectFile.IED. Both look the IED up with FindIedInfoByName, so they find nothing and return false. The new entry silently ends up with no date and no flag. I'll move the two calls after the rebuilt array is assigned back to m_currentProjectFile.IED. Then the lookup succeeds. Setting the fields directly on the local ied object would also work, but going through the setters keeps one code path for the date and the flag.

The existing import test copies Q01.icd unchanged, so it never exercises a type-id clash. I'll build the ICD from Q01's text and insert a CBOpCap data object before the first BlkCls. The comment there says this makes the breaker's type one data object larger than the station type with the same id. The type handling itself lives in other files and still needs a look to confirm how clashing ids are resolved. The test should pin two things: ExplicitUserImport is true on the new IedInfo, and the XCBR node's RefLNodeType still has CBOpCap. That second check shows the device was not bound to the station's smaller type.